Two multiplayer behaviours lack coverage and should be pinned down. First, when another pilot follows my ship and I move, he travels with me, and his arrival should show up in my event log like anyone else's arrival, not silently or only for explicit moves. Second, when another pilot in my sector levels up, his unit card should show the new level, and opening his card should show his level and the XP still needed for the next level, just as it does for my own ship. Without this, other pilots' progress and movements can quietly drift out of sync.

The existing multiplayer test moves bob to Earth with the server's MoveTo and checks that my location ends at EarthX + 1. Another test levels up my own ship, presses PlayerShipUnitCardCell and checks that the ActionOverlayDialog reads "300 XP to Level 3". Nothing checks arrival events caused by a follow, and nothing checks level changes for a pilot who is not me, so these paths could break unnoticed.

For the follow case I extend the movement test rather than start a new one, because bob and my ship are already in place there. I collect EntityArriveEventArgs whose Source.Title is "bob" from the event log's cell data. Because that log also holds earlier arrivals, I compare each new snapshot to the previous one with Except and wait on the difference rather than on a count. I first move bob next to me and wait for that arrival, then have him send FOLLOW with my ship's ID. I wait until the server reports him as following, move west with Input.SetAxis, and require both that I am back in Sol and that a new bob arrival appears. Waiting on the follow target before moving matters. Otherwise the move could race the follow command and the test would fail for the wrong reason.

For the level case I place both pilots at EarthX + 1 and wait until a card titled "bob" appears in the show output. I take its name from the path segment so I can address that exact cell. Bob then attacks entity 12, the Mines, and entity 10, the Fighter, one after the other. I wait until each hull reaches zero so the kills are not lost or reordered. The comment should state the expectation of 100 XP for level 2. I then wait for the card's levelLabel to read "Lv 2.00", press it, and check both "LVL 2.00" and "300 XP to Level 3" in the overlay. Checking both fields shows that the overlay reads bob's data, not my ship's.

The test server scene probably needs FollowTargetOf and HullOfEntity helpers. I still need to confirm those exist, and whether the client needs fixes if either test fails.